When the resend of a reconciliation to the DMS cannot read one of a repair order's lookups (deductible, jobs, taxes, labor, parts or misc), the failure is only logged. The run carries on and writes that repair order with whatever came back, which may be an empty table, so a deductible of zero or missing lines can reach the DMS. The method still reports success. A repair order whose reconciliation could not be read should not be written, and the caller should get an error that names the repair order rather than an apparent success.

Today ResendRecToDms loops over the repair orders in RO_Results. For each one it calls Get_Deductible, Get_JobInfo, Get_Taxes, Get_Labor, Get_Parts and Get_Misc in that order, each on its own connection. Each Get_ method clears the caller's table and fills it from a stored procedure. An inner catch logs fill failures and an outer catch logs open or setup failures, both through ModComm.HandleException, and a finally closes the connection. Nothing reaches the caller. The method's own summary says it always returns true and that lookup failures do not change the result.

The trouble is that a failed lookup and a genuinely empty result look the same afterwards: both leave an empty table. The code that follows treats an empty deductible table as a deductible of zero and uses only the first row otherwise. A database failure can therefore turn into wrong figures in the DMS with nothing but a log entry to show for it.

I can't fix this by checking the tables for emptiness, because an empty table is a legitimate outcome. Rethrowing from inside each Get_ method would stop at the first failure, so a problem with the later lookups would never be logged. Instead I'll keep each Get_ method as it is and add a private bool, _lookupFailed, which both catch blocks of all six methods set next to their HandleException call. After the six lookups I check it. If it is set, the repair order is not written: I unload WriteDMSDomain so the AppDomain is not left behind, then throw an exception whose message names the RONum and says its reconciliation could not be read. Returning false would fit the bool signature, but callers have always received true and probably don't test the value, so an exception is the outcome that actually gets noticed. The connections are still closed by each method's finally, because the throw comes after all six calls have returned.

Edge cases: both the inner and the outer catch set the flag, so a failure to open a connection stops the run just as a failed fill does. The check sits after all six lookups, so every failing lookup for that repair order is logged before the throw. Repair orders earlier in the loop have already been written by then and stay written. The throw ends the loop, so later repair orders are not attempted in that call. The message should say plainly that this repair order was not written.

The comments need updating to match. The method summary should say that it returns true once it finishes, and that a repair order whose lookups failed is not written and the call throws. The comment above the six calls should say the run stops after them, before the write. The shared summary of the Get_ methods should mention that both catches set _lookupFailed.

The test should force every lookup to fail and check that the call throws. An easy way is to blank OWSConfigManager.Settings.ServerName so the lookups' connections cannot be opened, restoring it in a finally. Store a job with exceptions first and read its repair orders with the CR_ROS select so the loop has a real RO to process. Then assert that ResendRecToDms throws instead of returning true. That pins down the main promise: a failed read stops the call.